The pattern localization code is noisy with explicit casts that add nothing: the pattern element is cast to its table and state presenter interfaces before `LocalizeTable` is called, and `SortIndex` is reset with `(ushort)0` in each table-reference branch (parameter, Sintral print, Sintral function call). These casts trigger redundant-cast warnings and make the code harder to read. I want these spots cleaned up so they build without those warnings. Localization must behave exactly as before, with the same tables updated and the same sort indices and keys assigned.

Today, when a pattern element's table kind is not Jacquard, the element is passed to `LocalizeTable` twice, cast once to `ITableDataPresenter` and once to `IStateDataPresenter`. Further down, when a source table reference is copied into a parameter, Sintral print or Sintral function call target table, the new item's `SortIndex` is set to `(ushort)0`, then it gets a key from `GetNextFreeKey()` and is added. The cast in the `SortIndex` assignment is not needed because the compiler already converts the constant 0 to `ushort` implicitly. The presenter casts are probably redundant as well, since the static type of `patternElement` likely already implements both interfaces. I still need to confirm that, because if it does not, removing the casts will not compile.

The fix is to drop the casts and leave everything else alone. I am not introducing local variables of the interface types or changing `LocalizeTable`'s signature, because either would widen a pure cleanup into a refactor. The one risk is overload resolution. If `LocalizeTable` has more than one overload, passing the element's concrete type could bind to a different overload than the cast arguments did. I need to check the overloads before removing the casts. For `SortIndex`, I should also confirm the property really is `ushort` in all three item types, so the literal conversion is the same in each branch. Other files likely get the same kind of cleanup, so I will apply the same checks there.

Nothing should change at runtime. Existing localization tests should keep passing unchanged. If coverage is thin, a test should pin down two things: a non-Jacquard table is localized through the expected path, and copied parameter, print and function call references end up with sort index 0, a fresh free key, and an old-to-new key entry in `parameterUpdate`.